The TelCell payment queue code compares the Queue.State column against bare integers: 0, 1, 2 and 3. A reader has to guess what each number means. It is easy to pick the wrong one when adding a query, and nothing ties the values to the sending-state enumeration the plugin already has. The lock field that guards database access is named after shift control, which is confusing in a payment plugin, and CreateDB uses throwaway names like datastorage1. Please make the state checks and these names say what they mean, with no change in behaviour.

Right now TelCellQueue filters rows by raw state numbers. DeleteAllFinished, and the query that lists finished or timed-out entries, use State == 2 or an expired Timeout. The existence check for an order accepts State 0 or 1 with a Timeout still in the future. One listing takes State 1 and another takes State 0. The single-order lookup picks State 1 in restaurant mode and State 3 otherwise. None of this says what the numbers stand for. The only way to check a filter is to keep a mental table of the values.

EnumTelCellSendingState already names these states. New, Recieved (spelled that way), Finished and NewManual are the ones I need. I'll cast each member to int in the LINQ predicates, because Queue.State is stored as an int and the column type has to stay as it is. I want the comparison in the LINQ-to-SQL expression to stay a plain integer compare, so the provider can translate it to SQL as it does now. Changing the column type or the entity mapping would be much bigger and would touch the schema of the .sdf file. A cast is the smallest change that documents intent. Before I rely on it, I need to confirm that the enum's underlying values really are New = 0, Recieved = 1, Finished = 2, NewManual = 3. If any member is numbered differently, a pure rename becomes a behaviour change.

I'm keeping the enum member spelling Recieved as it is. Renaming the member would spread into every caller and is a separate cleanup. The timeout comparisons against DateTime.Now stay exactly as they are. Only the state side of each predicate changes.

The lock object lockShiftControlDBContext becomes lockDBContext. It guards every call that goes through ExecuteDatabaseOperation, so the rename has to reach both the func-returning overload and the action overload. The sibling payment-context class has the same misnamed lock, and its new-record insert sets State = 0. I'll rename that lock the same way and replace the literal with the cast of EnumTelCellState.NEW. That is a different enum from the queue's, so I must check its NEW member is 0 too. In CreateDB, datastorage1 and storagePath1 become dataStorage and storagePath. The path building, the directory creation and the connection string all stay the same.

On edge cases, the OR conditions need care. The existence check must still group "New or Recieved" and then AND it with the timeout. The deletion and finished listing must still OR Finished with the expiry. I'll keep the parentheses exactly where they are. The restaurant-mode ternary must keep Recieved on the true branch and NewManual on the false branch, so the manual flow is not swapped by accident.

For tests, I'd put rows into the queue in each state, some with past and some with future timeouts. Then I'd assert which rows each query returns. Finished-or-expired rows are the ones deleted or listed as finished. New and Recieved rows that have not expired count as present. The state-1 and state-0 listings return only their own state. The single-order lookup switches between Recieved and NewManual with RestaurantMode. A check that the enum casts equal 0 through 3, plus EnumTelCellState.NEW equalling 0, would catch any later renumbering that quietly changes these filters.